When the player walks behind a wall, the posters hung on that wall's wallable area vanish with it. Newly hung posters vanish too if the wall is hidden at that moment. The wanted behaviour is that hung posters stay where they are and follow the wall's own look. While the wall is hidden, the area should only stop taking new wallables. Posters disappearing whenever the player goes behind a wall reads as a bug.

Right now WallableArea does two jobs with WallablesHidden. HideWallables and ShowWallables set the flag, and they also call SetWallablesActive. That method prunes destroyed entries from _wallables and switches every hung wallable's GameObject on or off. The add path does the same thing for a wallable registered while the flag is set, deactivating it straight away. That is why posters blink out whenever the wall hides. Whatever already handles the wall's own fading or hiding should carry the posters visually, so toggling them here is redundant and wrong. I'll keep the flag as the signal that the area takes no wallables. I'll remove SetWallablesActive and the deactivate-on-add branch, and rewrite the class and method summaries to match.

Other code that checks WallablesHidden, probably the placement and preview logic and the wall trigger, still needs a look. It should refuse placements while the flag is set and show the area again only for a player holding a wallable. Destroyed wallables are no longer pruned on hide or show; RemoveWallable covers the normal path, but a stale entry could linger. A test should cover three things. Hiding the area leaves already-hung wallables active. Adding a wallable while hidden keeps it active. ShowWallables clears the flag without touching the wallables' active state.